The trade and ships host tests still assert on count properties of the supporting-achievement data manager, but that manager now exposes the collections themselves: the artifacts looted from and the item types sold at a profit. The tests need to check that the specific entries are recorded, so they compile again and catch the case where the wrong item is tracked.

The scavenge test taps the buy button on the old satellite. It then asserts currency, cargo delta and NumDifferentArtifactsLootedFrom together in one tuple. The sell test asserts NumDifferentItemTypesSoldAtAProfit equals 1 after selling Scrap Metal. SupportingAchievementDataManager now tracks these as collections, ArtifactsLootedFrom and ItemTypesSoldAtAProfit, so the count-based assertions no longer fit. Since no other code file changes here, the manager presumably already exposes those collections.

I'll trim the tuple to currency and cargo count. I'll add Assert.Contains checks for "oldsatellite" in ArtifactsLootedFrom and "Scrap Metal" in ItemTypesSoldAtAProfit. I could assert on .Count instead, but membership checks pin down which key is recorded, not only how many. That catches a wrong identifier being stored. It also keeps the test robust if earlier steps ever record something else. I still need to confirm the key formats: the artifact seems to be keyed by a lowercase id, while the sold item is keyed by its display name. The first_sale achievement log assertion stays as it is.